The simplified-calculation form (frmその他_簡便計算) needs to split text that is pasted or read into it into cells at tabs and line breaks. That text may use CR LF, LF or CR line endings. Each of these should count as a row break, so input from any source gives the same rows and columns, with no stray empty cells or leftover carriage-return characters.

The form needs a small tokenizer that takes one field at a time from the front of a string. It should return the text up to the next separator, consume that separator, and report whether it was a column break (tab) or a row break. Callers can then fill a grid cell by cell: a tab moves to the next column, a line break moves to the next row. I'll return the separator kind through a ByRef delimiter set to vbTab or vbCrLf. The last field has no separator, so it gets "". The remaining text goes back through a ByRef rest. The caller loops until rest is empty.

The main edge case is line endings. Splitting on CR and LF separately would make an extra empty token for every CR LF pair. So after finding the first tab, CR or LF, I check whether CR LF starts at that position using an ordinal compare, and skip two characters if it does, one otherwise. A lone CR or lone LF still counts as one row break. Callers only need to compare delimiter against vbCrLf. Tests should cover: mixed tab and newline input, CR LF versus a bare LF versus a bare CR, a trailing newline (the last call should give the last field with delimiter vbCrLf and leave rest empty), and text with no separators at all.